Logging in succeeds, but the app neither moves on to the trading screen nor remembers the account when "keep me logged in" is ticked. On the next start, a refused remembered sign-in also leaves the user stuck instead of showing log-in again. Both should simply work.

The login view model currently just logs "Request succeeded" and returns. Nothing stores the auth token, and nothing navigates away. In the startup code, the result of LoginWithToken is ignored. It falls back to CIdLoginViewModel only when an exception is thrown, so a refused token leaves the user with no screen. My plan is to give the services bundle a CIdLoginPersistenceService and the NavigationService the view model already receives. On success, the view model saves the logged-in user's AuthToken (possibly null) with KeepLoggedIn and then navigates as root to TradeAppViewModel. Startup checks result.Succeed and otherwise falls through to the login screen.

Because the services constructor gains a parameter, the test helper that builds it has to pass one too. CIdLoginPersistenceService is a concrete class, and its members are probably not virtual, so I won't mock it directly. I'll construct a real instance over a substituted IPlatformSpecificSettingsStorage instead. That needs the PlatformSpecificSettings using. Tests should pin down three things: a successful login saves with the KeepLoggedIn value and navigates to TradeAppViewModel, and a refused remembered sign-in lands on CIdLoginViewModel.